On the rank lineup items board, asking updateData to select the first dropdown entry (index 0) does nothing. The current selection stays put. Callers need to be able to switch to the first kind, and its item source, just like any other index. Only the default sentinel should leave the selection unchanged.

Right now updateData only writes PropDropDownItem.value when value > 0. Index 0 is a real dropdown entry, so a caller asking for it falls into the same "keep current" path as the default -99. The doc comment even says so outright. Because choosing a kind also sets the item source, and the options rebuild in UpdateDropDownItem reads the dropdown's value, a stale selection probably means the wrong items get shown.

The fix is to treat any non-negative value as a selection and keep -99 as the only "leave it alone" sentinel, by making the test value >= 0. I'll update the comment to match. I'm not adding a separate flag, because negative already cleanly means "no change". Other negative values will still be ignored. Any caller that passes 0 expecting no change needs a look. A test should pin that updateData(0) moves the dropdown from another index to 0, and that updateData() keeps it where it is.